The schedule tests in ElnoRa.App.Tests each open the member's schedule for a given day with the same three steps: start the app for the member, tap Turnos, and set the Fecha date to some days from today. The five tests repeat this word for word, and only the member and the day offset change between them. I want each test to say in one line which member's schedule it opens and for which day, so the tests read as what they check. Setup changes should then only need making in one place.

Right now every schedule test in ScheduleTests starts the same way. It calls Start with a member's documento, then Do("tap Turnos"), then Do("date Fecha=" + Day(n)). Martin's tests use offsets 1 and 2 and Diego's uses 1. After that each test goes on to tap a room, such as Pileta, Sala 1, Sala 2 or Sala Sur, and asserts on what the app says. The three opening calls are pure navigation. They take up as much room as the assertions that matter, and if the way into the schedule changes, every test has to be edited.

I'll put those steps in one private helper on the test class. It takes the documento and the day offset and runs the same three calls in the same order. It returns the output of the date step, because Do already returns the screen text. None of the current tests uses that return value, but a later test could assert on the opened schedule without repeating the steps.

I'm not moving this into a shared base-class setup. Each test picks its own member and day, so a fixed setup doesn't fit. A helper with parameters keeps those choices visible in the test body. I'm also leaving the room tap in the tests, because which room they tap is the point of each one. The Day(days) call behaves as before.

AServiceRefusalShowsItsMessage needs a closer look. It opens Day(2) and separately builds the API date as DateTime.Today.AddDays(2). Both still have to agree, and the helper doesn't tie them together, so the offset 2 now appears in two forms. I'm leaving that alone. No test behaviour should change: every test should send the same Do commands in the same order and pass exactly as before.